The employee screens have no backing in the API yet. An employee can only be shown in the short forms that other records use (creator, owner, responsible): name, post, client. There is no way to open an employee's card, list employees in a grid, or open and save the full edit form. The personal data (name parts, birth date, phone, email), employment dates, city, status, department, contact and rotation location can't be read or saved. These screens are wanted so that HR and managers can keep employee records in the back office.

The AutoMapper profile for employees maps only to and from the short forms: Employee to SimpleDto and EmployeeShortDto, and back. The entity is also growing. It gains the personal fields, the employment dates, InternalUni and references to City, StatusEmployee, Dept, PipelineStatus, Contact and RotationLocation. So the profile now needs maps to EmployeeCardDto and EmployeeForGridDto for reading. It also needs a two-way map between Employee and EmployeeDto for the edit form, plus Contact to and from ContactDto, and HoldingPost to HoldingPostShortDto for the post shown on the card.

Reading is simple. From the entity to EmployeeDto, I ignore Password and Roles so that neither is ever sent out. The reverse map carries the risk. A blind convention map would write whatever the form sends onto the tracked entity. I want the form's scalar fields copied, and everything else left alone. The controller sets the references itself through SetSubEntitiesAsync, so they must not be mapped from the form: Post, Client, City, StatusEmployee, PipelineStatus, Contact, Dept and RotationLocation. DepartmentId and ClientId are read-only copies of mapped columns and get ignored too. The database fills InternalUni on insert, and LastActivity and CreatedOn are not the form's to set, so those are ignored as well. Password, Salt and Roles stay out entirely. The form could send Salt as null, and mapping it would likely wipe it, so I ignore it explicitly rather than rely on the DTO lacking it.

A test should call AssertConfigurationIsValid on the profile. It should also check that mapping an EmployeeDto onto an existing Employee leaves Password, Salt, Roles, CreatedOn, InternalUni and all the references unchanged, while updating FirstName, Phone and the hire and fire dates.